JOBS.md item 24 has no test today. It covers the Crystal report path from the main window: when EnableCR is on in the general settings, the report menu should build the report's tables from the open session's transactions (VuserSum), print the report through the print engine, and then drop those tables. We want a test that proves all three steps, so a regression in report printing, or a leftover table in the session's metadata, gets caught.

The services tests already check that the print engine writes an output file, since they assert on LraCrystalClass.LastOutputFile. No test drives the full path from the main window, though. I want a test that opens a session with FlowTests.OpenSession, turns on COMServerMode and the EnableCR setting, and places a dummy newtrnsbvu.rpt under the dat directory's NewAna_Eng folder so the report can be found. It then calls InitializeReports, as the File menu does when it opens a session, and invokes TransactionPerformancebyVuser1Click. I'm relying on the menu handler to check EnableCR and the report file before it reaches the engine. I should still confirm that those are the exact conditions it checks.

The test needs to pin down two outcomes. First, LastOutputFile must end with LraCrystal_newtrnsbvu.txt, which proves that this particular report was printed. I clear the field before the click so an earlier test can't satisfy the check. Second, after the click the metadata module must no longer report VuserSum through CheckIfTableExist, which proves the temporary table was dropped. Asserting on the output file indirectly shows the table was built, because the report couldn't print without it. Cleanup goes in a finally block: close the main window, delete the reports folder, reset the general settings file through CheckGGeneralSettingsFile(true), and turn COMServerMode back off so other tests aren't affected. No production code should need to change.